The main window has no way to open the register-loading screens for registers 102 and 103, or the register export screen. Users need menu entries that open each of these from the main form, so they can load and export registers without a workaround.

Main_Parent already wires its menu items to forms in one pattern: each ToolStripMenuItem Click handler does nothing but open a form. Posatv_Form opens modally with ShowDialog, and СтатистикаОтветов opens Import_ANS_Form modelessly with Show. The three new menu items (ЗагрузкаРеестра102, ЗагрузкаРеестра103, ВыгрузкаРеестра) have no handlers yet, so clicking them does nothing. I'm adding one handler per item, opening ImportLocKMSZ, ImportLocKMSZ_103 and Kontrol_Kategory_Form in turn. I'm using Show rather than ShowDialog, the same as the statistics entry, so users can keep several tools open.

The handlers use Handles clauses, so the menu items have to exist under exactly those names in the designer file. That needs a check, along with the three forms existing as default-instance forms. One edge case is clicking an entry twice. The default instance is not opened a second time, but if the form was closed, a fresh instance comes up. A manual check should confirm that each menu entry opens the right form.